The spatial grid for props writes its cell size as a bare 16 in four places in Insert and four more in the region query. If anyone changes the cell size in one place and misses another, props get filed into one set of cells and looked up in a different set. Queries would then silently miss props. Insert and query should always read the cell size from the same single source.

Right now Insert works out the cell range x0..x1, z0..z1 by dividing the prop bounds p.b by the literal 16f and flooring. The query does the same with q. These two mappings only agree because both places happen to repeat the same number. The grid depends on that agreement. If the size drifts in one spot, a query floors to cells the prop was never filed under, and the prop goes missing from the results with no error.

I'll replace all eight divisions with the named Cell value. It probably already exists in this class or needs defining next to the grid fields, and I still need to check which. Its type matters less than it seems. The bounds are floats, so the division stays floating point even if Cell is an int. Flooring keeps negative coordinates in the right cells either way.

The huge-prop cutoff (more than 64 cells) and the full-scan cutoff (more than 400 cells) count cells, not units, so I leave them as they are. The query comment still says "400 cells of 16 units", though. It is correct at the current size, but it should be checked if Cell ever changes.

A test should insert props on both sides of a cell boundary, including negative coordinates, and confirm each query returns them exactly once. It should also cover one prop above the 64-cell cutoff and one query above the 400-cell cutoff.